The theme setup in this user control's constructor is hard to read because every foreground and image assignment carries an explicit cast that adds nothing. As part of the wider cleanup of the AppMarket user controls, these assignments should read plainly. Day and night theme colours and the line image must behave exactly as they do today.

The constructor calls InitializeComponent, then checks ThemeSettings.IsDay() against "Day". It sets the Foreground of name, date and viewnum from ColorDef's day or night colours, and sets image2.Source to a BitmapImage for the matching line.png. Each colour is wrapped in a (Brush) cast and each new BitmapImage in an (ImageSource) cast. BitmapImage already derives from ImageSource, so that cast is an upcast with no effect. The ColorDef members are probably declared as Brush or a Brush subclass, which would make the (Brush) casts just as useless. I want to confirm those declarations before I drop the casts. If any member is typed as object, the code will no longer compile without its cast.

I am only removing casts. The branch condition, the Uri paths, UriKind.RelativeOrAbsolute and the order of assignments stay the same, so runtime behaviour should not change. I am not adding anything new here, such as a helper to pick the day or night brush. That would change more than a tidy-up calls for. The other controls in this cleanup get similar treatment, mostly renamed locals and enum constants instead of magic ids. The check here is a clean build, and both themes should still show the same colours and the same line image.